The popup controllers carry redundant casts on the results of the UI factory helpers. Examples are `as Image` after `UguiMaker.newImage` and `as Button` after `UguiMaker.newButton` in the game-shot popup. These casts add noise, suggest the helpers return a looser type than they do, and probably produce redundant-cast warnings in the IDE and analyzers. The same goes for leftover locals in the contract popup that only capture `PopUIManager.Open` results. The popup code should read cleanly, with no pointless casts or unused variables. Runtime behaviour must stay exactly the same.

In this popup controller, the screen fill, the two progress-bar images, and the `mNext` and `mClose` buttons are built with `UguiMaker.newImage` and `UguiMaker.newButton`. Each result is then cast with `as Image` or `as Button` before it goes into a variable of that same type. Every later use works on the concrete type: `rectTransform`, `type`, `fillMethod`, `fillAmount`, `color`, `raycastTarget`, `transition`, `spriteState`, `onClick`. That matches the factories already returning `Image` and `Button`. So the casts are probably redundant and only there out of habit. I still need to confirm the helper signatures before dropping them.

Dropping a redundant `as` does nothing at runtime. If the static type already matches, the cast is an identity conversion and the result is the same reference. If the factories returned a base type instead, removing the cast would cause a compile error, not a silent behaviour change. So the compiler settles the question either way. I prefer deleting the casts to keeping them "for safety". An `as` that can never fail hides nothing and only clutters the code. If it ever did fail it would yield null, which would break later anyway, so it gives no real protection.

The same cleanup applies in the contract popup. There, `screenfill` and `WebView` get the same treatment. `ClkLook` and `ClkLookProtect` store the `PopUIManager.Open` result in a `pop` local cast to the specific popup type, and never use that local. Calling `PopUIManager.Open` directly keeps the side effect, which is opening the popup, and drops the unused variable. Other popup controllers probably follow the same pattern, so a search for `as Image`, `as Button`, and unused `Open(...) as` locals across the project is worth doing. I'll leave alone any spot where the cast narrows a genuinely wider return type. Those casts carry meaning.

There is nothing new to test in terms of behaviour. The check that matters is that the project still compiles and the redundant-cast warnings go away. A quick manual pass through the game-shot popup should confirm a few things. The background fill still covers `Common.gWidth` by `Common.gHeight`. The progress bar appears only when `download_list` is non-empty, and its fill still advances from zero. The next and close buttons still respond, and the close button still swaps sprites on press.